The export tests in this class each pick a random day after 1 January 2045 and create invoices on it and, in one case, on the following day. Because the draws are independent, two tests can land on the same or adjacent days. One test's two-day export range can then pick up another test's invoices, and the header and line counts come out wrong now and then. Each test needs its own day, clear of every other test's range, so the results are repeatable.

Right now Xpertis_FakturyDniZakresu_NaglowkiIPozycje, Xpertis_KorektaZbiorcza_JedenNaglowekMimoDwochFaktur and Raks_DokumentyDochodzaDoSkladaniaPliku each compute their day as new DateTime(2045, 1, 1).AddDays(new Random().Next(3000)). Nothing stops two tests from drawing the same number or numbers one apart. The first test fills both dzien and dzien.AddDays(1) and checks one header per invoice and one line per item across that range. A neighbour's invoices falling into the range break those counts. The fault is intermittent, and it probably also depends on what earlier runs left in the database.

I'll keep a single random offset per test run in a static field and have a small helper advance it by two on every call before turning it into a date. The random start still keeps separate runs apart, much as the per-test draw did. Stepping by two inside a run means each test's day and the day after it belong only to that test. I'm not using a fixed base, because leftover data from earlier runs would then collide every time. If xunit runs these tests in parallel, the += on the static field isn't atomic. That is probably fine within one class, since xunit runs a class's tests one after another, but it's worth checking. The offset can go past 3000 by a few steps, which doesn't matter. No assertions change.